In the Garsaza client, the "Get Layers" download wizard shows no list of layers to choose from. The wizard's layers page should list the 4D data service's data sets, so users can pick which layers to download for the Garsaza area.

This file is the Garsaza application's settings constructor. It sets the initial map extent and ProjectInformationLabel. It hands WizardCommand through to the shared emission-simulation code without changes, and it never sets LayersViewSource. The shared wizard probably expects a project to supply that view source. Until Garsaza supplies one, the layers page has nothing to bind to. The list itself comes from FilesToDownload.List(), which queries the I4DDataServiceClient for each category. That call goes over the network, so I don't want it in the constructor. I also want to avoid a redesign of the base wizard.

My plan is to wrap the existing WizardCommand in a new DelegateCommand. The wrapper builds a CollectionViewSource only while LayersViewSource is null, and then runs the original command. The service is queried once, on the first "Get Layers", and later openings reuse that list. One edge case is unhandled: if the service is down, List() throws inside the command. The shared code also has to change. Its Layers now hold FilesToDownload entries, so saving has to convert each one through ToDownloadFile(), because the project XML doesn't accept derived types. Loading should read the saved DownloadData.xml and compare against LayersOn. A test should check that the saved set records the area, window and listed files.